The stock consultation code that builds per-SKU, per-deposit (or per-branch) rows is full of explicit `(long)` casts on values that already convert to `long` implicitly. The same noise shows up elsewhere: `(decimal)`, `(double)` and `(long)` casts on values that already have the target type. These casts hide the real intent, draw redundant-cast warnings, and make reviewers wonder whether a narrowing or nullable conversion is happening. I want these unnecessary conversions cleaned out so the code reads plainly. Nothing the stock query returns may change: quantities and grouping keys must stay identical.

The stock routine keeps a `Dictionary<Tuple<long, long>, ConsultaStock>` and a local `fila` lambda of type `Func<long, Deposito, ConsultaStock>`. The lambda looks up or creates the row for a SKU and either the deposit or its branch, depending on `porDeposito`. Every caller passes `(long)x.IDSKUEmpresa`: the physical stock, the reservations, the in-transit lines and the pending order lines. Inside the lambda the key is built with `(long)deposito.IDSucursal` in the false branch of the conditional. None of these casts is needed. The lambda parameter is `long`, so any non-nullable integral SKU id other than `ulong` converts to it implicitly. In the conditional, `deposito.IDDeposito` and `deposito.IDSucursal` unify to `long` without help.

The one thing I have to guard is the type of the key. `Tuple.Create` infers its type arguments from its inputs. If dropping the cast changed the conditional's type, the tuple would no longer be `Tuple<long, long>` and `TryGetValue` would fail to compile. The dictionary's declared type also stays as is. So the check is simple. The compiler tells me right away if `IDSucursal` or `IDSKUEmpresa` were nullable or of a type that doesn't widen to `long`. In that case the cast was real and would have to stay. Because the build is the arbiter here, I take the plain removal over any alternative, such as changing the lambda's parameter type.

I am deliberately leaving `(long)l.IDSucursalDestino` and `(long)l.IDSucursalOrigen` alone in the order-line block. Those are nullable values already guarded by a `== null` check. The cast there unwraps the nullable and is not redundant. The same goes for the `Convert.ToDouble` calls on the summed quantities, since those accumulate into `double` fields. The `depositos.First`/`FirstOrDefault` lookups and their null checks also stay untouched.

This belongs to a broader sweep across related files in the same spirit. That sweep covers `(decimal)` on `Puntos`, `TotalLinea`, `TotalFinalIVAIncl` and exchange-rate values, `(double)` on a `Cantidad.GetValueOrDefault()`, and `(long)` on `NumeroInterno` in a test assertion. I keep the casts that do real work, such as `(decimal)x.Cantidad` where the source is probably not decimal. For each one I remove, I rely on the compiler to confirm that the operand already has the needed type. Any overload resolution that would otherwise shift, for example in `Assert.Equal` or `Sum`, also has to resolve the same way.

The existing tests should keep passing unchanged. A stock test worth pinning down aggregates physical stock, reservations, transfers and orders for the same SKU across two deposits of one branch. With `porDeposito` true it must yield two rows, and with it false a single combined row, with the same quantities as before. The updated assertion on `NumeroInterno` must still compare as a `long` against `42L`.